The random-item buffer types use short or mismatched names such as GOLD, RESULT_SCORE, MASS_INC, NITRO, ECG, ENG and MAG. These don't match what the items are called elsewhere, including the localization keys used for their shop descriptions (for example, RandItemV2_CHECK_POINT_SCORE_BONUS or RandItemV2_EMERGENT_GAS). This makes the code hard to follow: ECG versus ENG, or RESULT_SCORE for a checkpoint bonus, are easy to confuse. Please rename the buffer type members so each one reads the same as its item's localized description key. The numeric IDs and the displayed text must not change.

In the shop's random-item description code, a switch on `randItemID` compares it against `ENMBUFFERTYPE` members cast to uint and picks a `RandItemV2_*` localization string for each. The member names have drifted from those keys. `EBT_RAND_ITEM_RESULT_SCORE` maps to `RandItemV2_CHECK_POINT_SCORE_BONUS`. `EBT_RAND_ITEM_ECG` and `EBT_RAND_ITEM_ENG` map to EFFICIENT_GAS and EMERGENT_GAS, two abbreviations that are one letter apart. `EBT_RAND_ITEM_MAG` maps to MAGNITUDE. Someone reading or extending the switch has to translate each label by hand, which is how a wrong key could end up paired with the wrong item.

I'll rename the members to the localization key suffixes: `EBT_RAND_ITEM_GOLD_BONUS`, `EBT_RAND_ITEM_CHECK_POINT_SCORE_BONUS`, `EBT_RAND_ITEM_MASS_ENLARGER`, `EBT_RAND_ITEM_EXP_BONUS`, `EBT_RAND_ITEM_SUPER_NITRO`, `EBT_RAND_ITEM_EFFICIENT_GAS`, `EBT_RAND_ITEM_EMERGENT_GAS` and `EBT_RAND_ITEM_MAGNITUDE`. `EBT_RAND_ITEM_RADAR` and `EBT_RAND_ITEM_CAR` already line up with their keys, so they stay as they are. I'm choosing this over adding aliases or a lookup table from ID to key. Aliases would leave two names for one value. A lookup table is a larger restructuring, and the request is only about naming. Every case body stays the same, including the same keys and the same `iPara` formatting. The nitro and magnitude cases still divide by 1000. The comment in the nitro case refers to "the MAG case", so that wording has to become MAGNITUDE, or it will point at a name that no longer exists.

The real risk lies outside this file. The enum declaration has to be renamed while keeping every underlying value exactly as it is. If the enum comes from a shared protocol definition, the same names probably appear in generated code or on the server side, and that needs checking. Any other place that references the old member names will fail to compile until it is updated. That failure is useful, because the compiler will list them all, but I still need to go through each one. The renames must not reorder members or let implicit values shift.

A test should walk through each random-item ID and assert it still resolves to the same `RandItemV2_*` key as before. It should also assert that the integer values of the renamed members match the previous values, so saved data and network messages keep working.